The form that applies one change to several rings of the active ring set has no way to be opened for a chosen aspect. A caller needs to say whether it wants the hole diameter, the explosive, or the position along the reference line, and get a form that is ready to use. Each case should come with a sensible starting value: the diameter covering the most hole length, or the explosive with the most mass as the one to replace. The active ring should be checked at first. Help should follow the kind of edit being made, and OK should stay disabled until some ring is checked.

The form already declares an AspectToChange enum with HoleDiameter, ExplosiveType and ReferenceLinePosition, but nothing maps one of those values onto a configured form. I want a constructor that takes GlobalSettings and an aspect, calls the base constructor and InitializeComponent, reads the active ring set from ActiveProject.ActiveScenario, and builds the matching editor control. The sibling forms (ChangeDrillParameters, ChangeLoadingParameters, ChangePrimingParameters1) are getting similar constructors that take a selectAll flag. This form always starts with the active ring checked, so it takes an aspect instead.

I also need to record what the form is doing, because the help topic depends on it. I'll add a RingAction enum with ChangeHoleDiameter, ChangeExplosive, MoveRings, ReDrill, ReLoad and RePrime, and store the value in m_Action. ReDrill, ReLoad and RePrime are probably there so the help lookup has a shared vocabulary. This constructor only ever sets the first three.

For each case I create the control and set DisplayBaseUnits from ActiveProject.Metric, and for the diameter and explosive cases I seed its default. The diameter editor gets the ring set's Drill, and its HoleDiameter comes from GetMaxRingRadius over RingEntities. The explosive editor gets _global.ExplosiveProvider, and ExplosiveToReplace comes from GetMostCommonExplosiveByMass. All three controls go through SetUpForMoveRings. That name suggests it only suits moving rings, so I still need to look at whether it does anything MoveRings-specific before I route the other two through it. I also need to check that GetMaxRingRadius really returns the diameter with the most hole length, as the summary says, and not simply the largest radius. Neither helper should fail on a ring set with no rings or holes.

After that I hook ringSelectionControl to the ring set and its selected ring, and subscribe Rings.CollectionChanged so OK tracks the selection. I also subscribe HelpButtonClicked. I select the active ring, then enable okButton only when Rings.Count is above zero. A test should pin down several things: each aspect gives the right m_Action and control; the seeded diameter and explosive are correct; the active ring starts checked; OK is disabled when no ring is selected; and the help handler picks the topic for the chosen action.